The reader that loads settings from a text file uses local names that are hard to follow: "arrloItems", "childProps" (which holds string values, not properties), "arr1", and a throwaway "obVal" that is declared, set to null, then reassigned. Anyone maintaining the parsing loop has to stop and decode what each one means. Rename these locals so each describes what it holds, and drop the pointless temporary. Loading must behave exactly as before: same headers, same array handling, same errors. This is a readability cleanup only.

The method splits the input into non-empty lines and walks them. A line containing the postfix is a header: whatever array items are already collected get stored through prop.SetValue, then prop switches to the property named before the postfix. A scalar property gets the text after the postfix converted with Convert.ChangeType. Other lines are array elements. The code swaps the decimal separator, splits on arrSep, builds an element with its parameterless constructor, fills the leading properties, and appends it to the list. After the loop the collected items are copied into an array of the element type and assigned, or "fmtErr" is thrown. All of this works. The trouble is naming. "arrloItems" is unclear, "childProps" holds string values and sits next to cProps, which really is a PropertyInfo[], and "arr1" says nothing.

I'll rename arrloItems to arrayItems, childProps to childValues, and arr1 to typedArray. The last name matches the existing comment about needing a typed array rather than object[]. The scalar branch declares obVal as null, reassigns it through a redundant (object) cast, then passes it to SetValue. I'll pass the Convert.ChangeType result to SetValue directly, as the array-element loop already does. I'm not restructuring anything else. A larger refactor, such as pulling element parsing into a helper or fixing the flush logic, would mix behavior risk into a cosmetic change.

I'm leaving some behavior untouched on purpose. Flushing on a new header does not clear the list, the loop index i is shadowed by i1 only in spirit, and a missing property name still gives a null prop. Each rename has to cover every use: the Count check, ToArray, Add, CopyTo and the final Array.CreateInstance for arrayItems, plus the Length comparison and the indexed ChangeType for childValues. A missed occurrence would not compile, so the build catches it. Since these are locals, nothing outside the method needs to change.

Tests should show loading is unchanged. A file with scalar headers and an array section must give the same object as before. That includes the rule that extra split parts are ignored and missing ones keep the constructor defaults, and the decimal separator swap. A file that ends on a non-array property should still throw "fmtErr".